In two-player mode, if a "fail" notice shows during the first seconds of a round, the tutorial overlay can stay on screen instead of going away on its own. The tutorial should always hide at its usual time, whatever notices show meanwhile.

In UIPlaying2P, the tutorial is probably hidden by a delayed call or coroutine set up when the round starts. ShowNotiFail schedules its own hide for the notice, and I suspect it clears pending work on the same component, for example with a cancel-all or stop-all call. That would drop the tutorial's pending hide, so a notice in the first three seconds leaves Tutorial active for the rest of the round. I'll check how both hides are scheduled. The fix should cancel or restart only the notice's own timer, leaving the tutorial's alone. Then a repeated notice still resets only itself.

In the existing two-player test, I'll get Game2P.ingameUI.UI2P right after Play2P, before the first press, so ShowNotiFail can be tapped right away. Then I'll run the usual presses and waits and assert that playing.Tutorial is inactive once ResultOK shows. The flip and entry label checks stay as they are.